The profile test that changes the head and picks the JP flag checks its result by asking the server for the weekly rank list and finding the player's row there. That ties a profile check to ranking data. The test should instead confirm directly that the player's stored head is 2 and their country is JP.

Right now the test calls Ask("rank/info") with type "0" and takes the "week" array. It finds the row whose user_id matches Id(o), then reads head_id and country from that row. That only works if the player has a row in the weekly ranking. It also means the assertion depends on how the rank endpoint builds rows. If the player isn't listed, First throws and the test fails for a reason unrelated to the profile flow. The test is about profile saving, so I would rather read the player record directly through InProc.Players[Id(o)] and assert on Head and Country.

The check that the ChangeNationSure window never opens stays as it is. Login failures would also hide the real cause, so Login should probably assert that the response is not an error. That way a broken login shows its own message instead of a confusing failure later on. I'll still need to confirm that Players is kept up to date after the flag choose call.